The excavator drive-train wheels script carries several `using` directives for namespaces it no longer draws on, such as the vehicle UI, the Cerberus loaders and managers, and logging and physics. They clutter the file and tie it to assemblies it does not need. It should keep only the imports it actually uses.

The header of the file that defines `ExcavatorDriveTrainWheels` imports `VehicleDynamics.UI`, `Cerberus.Loaders`, `Cerberus.Managers`, `vdLogging` and `Physics`, and aliases `Component` to `Gameplay.View.Component`. The class body probably references none of these anymore. Unused imports add noise and can make this script depend on assemblies it has no real need for. The `Component` alias is the riskiest one. If anything in the body writes a bare `Component`, then dropping the alias changes which type it resolves to, possibly `UnityEngine.Component`, and the code might still compile with different meaning. So I still need to scan the body for that name.

I'm keeping `Debug` and `Constraint` as aliases because they pin the `UnityEngine` and `AGXUnity` types over other imported namespaces, such as `agx`, which have types with the same names. `Physics` needs a check too. Removing that import only matters if the body relies on a type from it, and it could also have been shadowing `UnityEngine.Physics`. The test is simple: the project must compile cleanly, and excavator driving must behave as it did before.